PlayerPrefs keys such as "Language" and "GameTitle" are typed out as raw string literals across the menu and popup scripts. One typo would quietly read or write the wrong preference. Every script should get these keys from the single shared place that already holds keys like the coin count.

MainMenuScript reads the saved language in Start and checks the game title in SetLanguageText, using the literal keys "Language" and "GameTitle". LanguageSelectPopupScript writes "Language" and "LanguageIndex", and OrderManagerScript builds "RemainTimeFor" plus a pet id. Elsewhere the code already uses the PF class for keys, for example PF.Coin, so the literals are leftovers. The writer and the reader of a preference live in different scripts. If the strings drift apart, the language choice would be saved but never read back, and nothing would fail loudly.

I'll add Language, LanguageIndex, GameTitle and RemainTimeFor to PF, probably as constants holding the exact current string values so that saved prefs still load. Then I'll switch every call site to use them. The values compared against, "Fashion Salon" and the localisation keys like "MainMenu.Play", are not pref keys and stay as they are. I still need to search the rest of the project for other raw uses of these keys. A check should confirm that a language chosen in the popup is picked up by MainMenuScript after the level reloads.